The ECG filter tap count that goes into ParseM2M2headerClass.filterTapECG is wrong when a math header has several filter rows. Only the last row's tap count and the final filter's tap count are compared, so a longer filter on an earlier row is ignored. The stored value should be the largest tap count across all rows and the final filter, so that downstream handling sized by it covers every filter.

Right now, inside the per-row loop over math_list[math_count].no_of_rows, tapCount is cleared and then the row's filterTapCount_lst entry is added. After the loop the list holds only the last row's value. Then filterTapCount_final is appended and filterTapECG is set to tapCount.Max(). The existing comments even describe this behaviour: a last-row tap count of 4 with a final of 8 gives 8. The clear is simply in the wrong place. I'll move a single tapCount.Clear() to just before the loop, so earlier headers' values still don't leak in, while every row's count accumulates. I'll also rewrite the comments and the example to match. The edge case of zero rows still works, because the final tap count is always added before Max(), so Max never sees an empty list.

The LogHandlerSpO2 handler has the identical clear-inside-loop pattern, so it needs the same fix and comment update. A test should feed a header with rows of 16 and 4 and a final of 8 and expect filterTapECG of 16. A second header processed afterwards should not inherit the first one's values.